Several interop helpers in Module1 still carry short, meaningless names: the native string type is called `bu`, an owning-pointer wrapper is called `dw`, a stream type is called `dr`, and the overlay manager teardown routine is just `aba`. Anyone reading `GetLogicErrorMessage`, `DisposeOverlayManager` or `IsSentryOk` has to look up each one to learn what it is. I want these types and the teardown routine to have names that say what they are, so the interop layer can be read and maintained. Behaviour, signatures at the native boundary and memory layouts must stay exactly as they are.

Right now `GetStringData` is imported from msvcrt.dll with ThisCall and takes a `NativeStandard.bu*`. `GetLogicErrorMessage` and `GetRuntimeErrorMessage` both cast the exception pointer plus 12 bytes to that type. The comment there says the message string object starts 12 bytes into the exception, so `bu` is clearly a string. `DeleteDwHandle` reads an int out of a `dw` and deletes it, which is an owning pointer. `IsSentryOk` takes a `dr.sentry`, so `dr` is the stream the sentry guards. `aba` only calls `OverlayManager_RestoreState`, and `DisposeOverlayManager` calls it before the optional delete, so it is the teardown.

The fix is a rename only. `bu` becomes `basic_string`, `dw` becomes `owning_pointer`, and `dr` becomes `stream`. `DeleteDwHandle` becomes `DeleteOwnedPointer`, and `aba` becomes `DestroyOverlayManager`. I also update the comment in `DisposeOverlayManager` that names `aba`. I could have added wrappers or aliases and kept the old names, but that leaves two names for one thing. Since these are internal, a full rename is cleaner.

The type renames have to happen where the `NativeStandard` structs are declared, and that is in another file. The declaration names carry no marshalling meaning, because the import takes a plain pointer. The DllImport entry point is derived from the method name `GetStringData`, which stays the same, so the native binding does not move. The offsets stay as they are: 12 bytes for the message string and 4 for the sentry flag. The bit 0 test on `isDeleting` also stays. I still need to search the project for other callers of `aba`, `DeleteDwHandle` and the old type names, including vtable or function-pointer tables, because those may refer to the methods by name.

No behaviour changes, so a test should pin that down. It should check that logic_error and runtime_error messages still come back correctly through the renamed string type. It should also check that disposing an overlay manager with bit 0 set and with bit 0 clear restores state and frees memory only when asked. A clean build is the main check that no references were missed.